In RandomNR0, the private field that holds the generator's current value is named m_i32. The name only describes the storage type and says nothing about the field's role. Anyone reading Step, the seeding logic or the uniform helpers has to work out that it is the generator state. I want it renamed to say what it is. Behaviour must stay exactly the same.

RandomNR0 keeps its whole state in one private int, m_i32. Step advances it with RandomLinearNext using IQ, IA, IR and IM. The seeding method sets it to seed XORed with RANDOM_SEED_MASK and falls back to the raw seed when the masked value is a multiple of IM. UniformInt returns it, and UniformDouble scales it by AM. The "i32" suffix only repeats the type, and the comments in these methods already have to explain what the value means. The clearer name is m_state. This is a pure rename: no logic, constant, condition or return value changes, so the seed fallback and the [1, IM-1] reasoning stay as they are.

The field is private, so the code that needs changing is probably limited to this class. I still need to search the project for any other reference, such as reflection or serialization by field name. The comment in UniformDouble mentions the field by name and has to be updated along with the code, or it goes stale. For tests, the useful check is that a fixed seed still produces the same UniformInt sequence and the same UniformDouble values as before.